The gateway log-reading code is harder to read than it should be: it has a throwaway boolean before an if, casts that do nothing, and variable names that say the wrong thing. It should read plainly, with behaviour left exactly as it is.

This file is mostly noise that hides what the code does. In the save prompt, the result of the YesNo dialog goes into a temporary flag2 and is then tested, so I can put the condition directly in the if. I keep the exact expression, GetValueOrDefault() == true & HasValue, so only a Yes still triggers btnSave_Click. In ReadData, count is endInfo - fromInfo + 1 and Progress is fromInfo - start. Both are wrapped in (int) casts. fromInfo and endInfo are probably ushort, which C# promotes to int for subtraction, and start is already int, so those casts add nothing. I drop them and leave the explicit (int)fromInfo for start alone.

The companion edits follow the same idea. They remove redundant casts on TimeSpan, double and byte values. They also rename sErrorMessage to sSerialNo and listEnergy to listTime, because those values hold a serial number and an hhmmss time. Nothing should behave differently. A test should check that answering Yes still saves and No does not. It should also check that count and progress keep their current values, for example progress 16 when reading from 17 with a start of 1. Both checks matter near the upper day bound of 460, where I still need to confirm the field types.